GetIntersectTime on a physics object always returns 1, whatever the two bodies' positions and velocities are. The simulation needs the real time until two bounding spheres first touch, and "no contact" when they never meet. Without that, stepping to the first contact and applying forces per step cannot work.

Right now GetIntersectTime ignores both objects and returns 1, so any caller treats every pair as meeting after one unit of time. I can get the exact answer by working in this body's frame. Let d be the other body's location relative to this one, v its relative velocity, and r the sum of the BoundsRadius values. The first touch is the earlier root of |d + v t| = r. That is a quadratic with a = v·v, b = d·v and c = d·d − r². Using the half-b form, the root is (−b − sqrt(b² − ac)) / a.

I return NaN in three cases. The first is c ≤ 0, where the spheres already touch or overlap. The second is b ≥ 0, where they are not approaching; this also covers a = 0, since with zero relative velocity b is 0, so I never divide by zero. The third is a negative discriminant, where they miss. Tests should pin down these cases. Head-on bodies 10 apart, closing at speed 2 with radius 1 each, should meet at t = 4. A diagonal approach should meet at 1.6 − √2. Separating bodies, an offset miss and already-touching bodies should each give NaN.